The game summary screen's code is full of redundant casts. It casts the result of `GameServiceGenerated.New().GetState()` to `GameState` every time it fetches the state, even though the call already yields that type. The inning loop in the round controller does the same, casting its `GameInningType` loop variable back to `GameInningType` at every use. The noise hides the real logic and makes the code look less type-safe than it is. We want these casts gone with no change in behaviour.

In the summary root, the state is fetched in four places: during setup to read `selectedGame`, and in the three Koshien paths that write `seasonId` and `leagueId` into `koshienData`. Each one casts the result of `GetState()` to `GameState`. Since the declared target is already `GameState` and the added form compiles without a cast, `GetState()` on the generated game service probably returns `GameState` directly. That makes the casts no-ops. I'd still confirm the signature before relying on it.

The round controller iterates `System.Enum.GetValues(typeof(GameInningType))` with a `foreach` whose loop variable is already typed `GameInningType`. The conversion from `object` happens once, in the `foreach` itself, so every `(GameInningType)type` inside the loop repeats work already done. I'll drop them everywhere in the loop: the `None` skip, the `BattingFirst` check, the `FieldFirst` check, `GetScorebookDataList`, `SetScoreX`, `AddScore`, `SetCurrentBGM`, `SetInning` and `CoMoveAllInGamePlayer`. I won't restructure the loop. Switching to a typed enum array or some other idiom would go beyond a cleanup and could change the iteration order the comment relies on ("handled in enum order").

No branch or value changes here. The same members are read and written, in the same order. Other files probably carry similar casts, and I'll sweep them the same way. A test would compile the project and replay a summary, checking that the innings and scores come out as before. It should cover the invalid-data path where `FieldFirst` gets the X mark. It should also check that the Koshien result and tournament paths still set `koshienData`.